Ledgers belonging to a customer account created through F92's update are not handled like other accounts in the F93 publication settings screen. F92 creates the WebReport account but never records whether the customer wants mail. So when such an account's published ledger is listed, its mail-permission column should show "〇". Selecting that row with mail checked and pressing F10 should then send the notification to that account's address. Today these customers silently get no mail, and the fix needs a regression test that creates the account the same way F92 does.

The existing F93 tests build their fixtures by hand. AddLedger inserts a M32_TOKSK row carrying WR_USER_NAME. It then writes an ApplicationWRUsers row directly, with TOKSK_SIYO_KBN '1' and TOKSK_MAIL_FL 'True', and finally adds a published App_WR11_CHOBO ledger for that user. That fixture always has the mail flag explicitly set. The existing F10 test, which expects mail at zf93a and zf93b, therefore never exercises the path real customers take. Those accounts are created by F92's update through MDL_FK30_WebReport.InsertWRTokskUser, after GetWRMailInfo and GetWRKeiyakuInfo have loaded the mail and contract settings.

As I understand it, InsertWRTokskUser does not write the mail-needed value, so the column is left at whatever the database gives it, probably NULL. F93's list and its F10 send logic probably compare against an explicit true value. An account made by F92 then shows as not mail-permitted, and F10 either skips it or reports that nothing suitable was selected. I still need to confirm the exact predicate in the F93 query and in the send path, and whether the column is NULL or something else after InsertWRTokskUser.

There are two ways to fix this. One is to make InsertWRTokskUser write the flag. The other is to make F93 treat an unset value as "mail wanted". The first repairs new accounts but leaves every existing F92-made account broken. It also changes F92's behaviour, which may be deliberate, since F92 does not ask about mail. The second covers rows that already exist. I will lean toward the F93-side interpretation and check whether other readers of TOKSK_MAIL_FL need the same treatment so the list and the send stay consistent.

For the test, I want the fixture to go through the real creation path rather than imitating it. I'll give AddLedger an optional PI_ByF92 flag, false by default so the existing tests keep their direct insert. When it is true, AddLedger calls GetWRMailInfo, GetWRKeiyakuInfo and InsertWRTokskUser in the same order F92 uses, asserting each returns 0. Reproducing the column values by hand would drift the moment InsertWRTokskUser changes.

The new test connects to the WebReport DB and adds customer ZF93 with user ZF93C and ledger 3 via the F92 path. It snapshots the existing .eml files in the SMTP_DIR directory, falling back to /tmp/smtp-standin. It then opens PublicationSettingsForm, selects the public radio, and searches. The wait helper must poll bgWorkerHyoji and the form's Enabled state with a 30-second cap so the search and the send both finish. It locates the row whose column 18 reads ZF93C and asserts column 17 shows "〇". Next it selects that row, checks chkMail and invokes SubF10Syori. It asserts no "選択されていません" message appears and that exactly one new .eml mentions zf93c@localhost.

Edge cases to mind: the new mail must be distinguished from files left by earlier runs, hence the before-set. Using Single on the row lookup also catches a duplicate ZF93C row if cleanup between tests fails. The cleanup at the top of the class probably already removes ZF93-prefixed data, but I should verify that it also removes accounts created through InsertWRTokskUser, whose rows may land in additional tables.